The dispatch reward panel shows the player's name and avatar from a different user-data holder than the other screens, such as the ranking view, use. It should show the logged-in player's own name and head image, the same as everywhere else.

Right now SetUIInfo fills hdm_Name_Text and loads hdm_Icon_Image from MessageProtocol.Send.UserData.userData. RankView instead reads UserData.userData.name and headImg unqualified. The Send-side holder is probably not the one filled with the player's profile, so this panel can show a blank or stale name and a wrong avatar while the rank view is correct. The fix is to read the same UserData.userData that RankView uses. I prefer that over copying values into the Send holder, because a second copy could drift. I still need to check that the unqualified UserData in this file resolves to that same holder, and to look for other views that still read the Send path.

SetUIInfo runs again after each claim, so the header gets rewritten every time. A test should set UserData.userData to a known name, for example "Me" with an empty headImg, open the dispatch reward view, and assert that the name text matches. It should check again after a claim, and confirm that an empty head image does not break the view.